The test driver's "press" command lets scripted tests click buttons that a real player cannot reach. When a popup is open, a button of the same name on the menu or panel underneath can still be found and pressed, so tests pass through flows that would really be blocked. The driver should only click what a player can touch: while a modal popup is open, only that popup's buttons. Info popups carry no backdrop and should not block. Separately, "quit" should quit the way the app itself does.

Right now Find walks Views() in reverse, so popups come first, and gathers every Clickable Selectable of that name across all views. That ordering only decides precedence. If the popup has no button of that name, the search falls through to the views beneath. A real player cannot do that, because a popup's backdrop catches the touches. So when a modal popup is open, I will narrow the search to the topmost one. That is the last view for which IsPopup holds and which has no InfoPopup component, since an info popup is a note without a backdrop and must not block. If no such popup is open, the search keeps the old reversed walk over all views. Counting with nth then runs within that narrowed set.

This will break tests that relied on the leak. Flows that return to the menu now meet a popup and need an extra "press OnBtnClose". Tests should check that a name hidden under an open popup returns nothing, and that an info popup does not hide the buttons beneath it. The "quit" command should call Application.Quit() instead of setting Engine.QuitRequested directly.